The equip panel fails in two ways. It can throw during setup when its guide object isn't assigned. Its upgrade and temper sections also look up the equipment again by sequence number instead of using the equipment the panel was opened with. The panel should open reliably and always show the equipment it was given.

At the end of setup, the code calls `Init()` and then always calls `SetActiveGuide(false)`. Just above, `goGuide.SetActive` is called conditionally, so `goGuide` is probably optional in some prefabs. `SetActiveGuide` most likely touches `goGuide` directly, which would throw when it's unassigned. Whether the line above is already guarded isn't certain from what I can see. I'll guard the `SetActiveGuide(false)` call with the same null check rather than change `SetActiveGuide` itself, since other callers may rely on its current behaviour.

`InitEquipUpgradeBtn` and the temper-cost setup both fetch `DataManager.instance.UdEquipInfo[_equipSeq]`. That dictionary lookup can throw or return stale data if the panel shows equipment that isn't in that table. The panel already holds `_udEquip`, so both methods should read from it, and the grade-based lookups then follow that object. I still need to confirm that `_udEquip` is assigned before `Init` runs these methods, otherwise `udEquip.grade` will throw.

A test should open the panel with no guide object, and open it with an equip object whose sequence number isn't in `UdEquipInfo`. The panel should render in both cases.